Two problems in bench path editing. Qfrom or Qto values that are pasted into the list are probably not treated as edited the way typed values are. Also, when several bench paths are renamed at once in a chain or swap (A to B, B to C), linked tests can end up pointing at the wrong path. Both should behave correctly.

When pasted values land in a sub-item, the copy loop sets the text and back colour. For FlowUnit it also converts the row's Q values. It never sets QfromTextChngd or QtoTextChngd on the row's BenchPath tag. Whatever reads those flags probably skips pasted Q values. I will set the matching flag whenever the pasted column is Qfrom or Qto, with a null check on the tag. The output-path list's spread logic needs the same fix on its OutputPath tag.

UpdateRelatedItems queries tests by old name and renames them inside the same loop over renameInfo. With a chain like A→B plus B→C, the later query for B can probably return tests that were just moved from A, because the changed entities sit in the session and a query may flush them first. Those tests are then renamed twice. I will run every query first, collect the test/new-name pairs, and apply them afterwards. OutputPath needs the same change. A test should cover a chained rename and a paste into Qfrom.